In the DAL namespace, the short DTL entity names such as ItMensagem and ItProjeto no longer resolve unambiguously to the entity classes. The data-access code needs to keep referring to the DTL entities so the project compiles and the ItMensagem key filter keeps working.

In the delete/select path, when the record is an ItMensagem, the code type-tests and casts it. It then appends "AND idRoteiro = … AND idConfiguracao = …" with the ids written into the text as literals. Inside Solrora.Brirobex.DAL, the bare name ItMensagem probably now collides with another type or namespace of the same name. The test and the cast may then fail to compile or bind to the wrong type. If the check silently stopped matching, the extra key columns would be dropped from the WHERE clause.

I qualify both the `is` check and the cast as DTL.ItMensagem rather than adding a using alias, which would hide the ambiguity elsewhere. ItProjetoAccess gets the same qualification, so the other access classes in this namespace still need a look for the same bare names. A test should confirm that an ItMensagem record still produces the extra idRoteiro and idConfiguracao conditions with the right values.